With multi-add turned on, the policy dialog stays open after a save and keeps the monthly premium for the next entry. But the final price is not filled in again, so saving the next policy with the carried-over premium does not give correct instalments. The next policy should save exactly as if the premium had been typed in again.

After each multi-add save, defaultValues resets the form. It leaves txtMonthlyPayment, txtAgentName and txtFireInsurance alone on purpose, and it clears txtFinalPrice. Because the premium text does not change, its TextChanged handler does not run, so finalPrice is never called again. The next save then reads an empty final price. I will call finalPrice right after the clear rather than also resetting the premium, because carrying the premium over is the point of multi-add. A related problem is in rpvInsoranceLife_SelectedPageChanging. It puts "1" into an empty premium box so the preview can parse, then leaves it there to be saved. I will remember whether the box was empty, empty it again after the preview, and send the exception message to the status bar instead of swallowing it.

The test turns on MultiAdd and saves policy 1001. It then changes only txtID to 1002 and the wage to 10 before clicking add again. It should pin down the success status text for 1002, that WageDAL returns 61 rows, and that every row has a Wage of 10000.